In the unique-values field filter, the field named `recordValues` reads as if it holds each record's actual values. It actually holds, per record, an index into the filter's `values` list. That invites mistakes such as passing it where a Variant is expected or indexing it the wrong way. The name should say what the array really contains, with no change in behaviour.

The filter builds `values`, the list of distinct Variants for the cube field, and maps each one to its position through a dictionary. It then fills an int array with one entry per cube record, holding the position of that record's value. `allowed` is indexed by those same positions. `GetAvailableValues` walks the array to mark which value slots are reachable by records that the other filters allow. `IsRecordAllowed` looks up `allowed` through it. So the array is a record-to-value-id map, and `recordValues` hides that. Anyone reading `allowed[recordValues[r]]` has to trace the constructor to see why an int can index a bool array.

I'm renaming it to `recordValueIds`, which matches the `ids` dictionary it is built from. Changing its type or wrapping it would do more than is needed. The field is private, so only the constructor, `GetAvailableValues` and `IsRecordAllowed` in this class refer to it. Logic, bounds and loop limits stay exactly as they are. Similar unclear names elsewhere in the web layer (the cache item's fields, the middleware flag, pattern variables in the controller) are getting the same treatment. No new test is strictly needed. Existing filter tests should still show that `GetAvailableValues` and `IsRecordAllowed` give the same results after the rename.